On the admin product-category page, category names containing characters such as quotes, apostrophes, angle brackets, ampersands or backslashes break the page. The parent dropdown shows mangled entries, the edit form's name field comes up cut short, the tree listing renders odd markup, and the "新增" and "修改" links can stop working because their click handlers no longer parse. Every place on this page that shows a category name should show exactly the text that was saved. Editing and saving a category unchanged should keep its name as it is.

The page builds all of its HTML by concatenating strings into `str`. Category names (`CallalorFlmc`) and the parent code (`AldaraFlbm`) go in raw. The name goes into five places: the text of each `<option>` in the parent dropdown, the `value` of the `CallalorFlmc` text input, the tree cell after the `tbh` indent prefix, and the title argument of the two `aldaRaOpenIframes(...)` calls in the `onclick` attributes. The parent code also goes raw into a single-quoted hidden input. A name with `<`, `&` or a double quote therefore changes the surrounding markup. An apostrophe ends the JavaScript string literal inside `onclick`.

Each spot needs encoding that fits where the text lands. Option text, the table cell and both input values are plain HTML text or attribute values, so `HttpUtility.HtmlEncode` is enough there. It escapes `<`, `>`, `&` and `"`, and probably the apostrophe as well on current framework versions, which matters for the single-quoted hidden input. The `onclick` case has two layers. The browser decodes the attribute as HTML first, then runs the result as JavaScript with the name inside single quotes. So I apply `HttpUtility.JavaScriptStringEncode` first, which escapes quotes and backslashes for the JS literal, and then `HtmlEncode` the result so it sits safely inside the double-quoted attribute. Reversing the order would be wrong: the JS escaper would see entity text rather than the real characters. HTML-encoding alone would also fall short, because the browser turns `&#39;` back into an apostrophe before the script parses.

I deliberately leave `tbh` and the `&nbsp;` indent built from `CallalorFlbm.Length` unencoded, because that markup is intentional. Encoding it would print literal `&nbsp;` text. The `Henp.AldaraFlbm.Equals(HdhB.CallalorFlbm)` comparison that picks the selected option keeps using the raw values, so selection behaviour does not change. The option `value`, the `AldaraFlbm=`/`CallalorFlid=` pieces of the hrefs, and the `bmgl`/`xgbmgl` ids still use codes and ids directly. Those are probably system-generated digit codes, but I should confirm how `CallalorFlbm` is assigned before relying on that.

Because the browser decodes entities when it builds the DOM, the text input posts back the original characters. Saving an untouched category should therefore store the same name and not pick up `&amp;` noise. I should check that nothing on the save path already encodes the name. If something does, names stored from now on would be double-escaped on display. `HtmlEncode` and `JavaScriptStringEncode` both handle a null argument, and a null concatenates as empty, so missing names should render as they do today.

The calls rely on `System.Web.HttpUtility`, so I need to confirm the file imports `System.Web` or fully qualify the calls. Other admin pages probably concatenate names the same way, but that is outside this page and can be a separate pass.

A test should save a category whose name mixes `'`, `"`, `<`, `>`, `&` and `\`. Then it should check four things. The dropdown option and tree cell show the name verbatim. The edit field's value, read back through the DOM, matches the stored name exactly. Clicking 新增 and 修改 opens the dialog with that name in the title. Re-saving without edits leaves the stored name byte-for-byte unchanged. A plain Chinese or ASCII name should render exactly as it does now, with indentation intact.